The residence filter in the citizen list shows the opposite of what it says. Choosing "Secondaire" hides the secondary residents and keeps the principal ones, and choosing "Principale" does the reverse. Each option should show only the residents of the type its label names. Citizens whose residence type is unknown should still stay visible under both options.

The filter handler sets e.Accepted to false and returns early. With residenceFilterComboBox.SelectedIndex set to 1 ("Secondaire") it drops citizens whose TypeResidence is true. With index 2 ("Principale") it drops those whose TypeResidence is false. The comment above this check says the same thing, so the code and the comment agree with each other. The mistake is in the mapping: true seems to mean secondary residence, so selecting "Secondaire" removes exactly the people the user wants to see. I'm swapping which boolean each index rejects, so index 1 rejects false and index 2 rejects true. I'm also rewriting the comment to state what each option drops, which should stop the two from drifting apart again.

I'm not changing the meaning of TypeResidence or the order of the combo items. Other code probably relies on both, and either change would reach further than this fix needs. A null TypeResidence matches neither comparison, so those citizens still pass both options. A test should cover true, false and null under each of the three indices.